The XML handler classes have leftover noise: methods that store a result in a temporary local only to return it on the next line, and void methods that end with a bare `return;`. Clean this up across the handlers so the bodies read directly, with behaviour left exactly as it is.

In this handler, `GetExtensions` assigns `DoExceptionHandling(ExecuteGetExtensions(fileOrPath))` to a local `result` and immediately returns it. `CloseProject` has a body that is only `return;`. Neither adds anything. The sibling handler has the same pattern in `GetExtensions`, `AddBcfZip`, `UpdateBcfZip`, the project-from-zip getter and `UnlockCurrentlyLockedBcfFile`. I want the same cleanup applied consistently in both, so I'm doing these together.

Returning the call directly keeps evaluation order the same. `ExecuteGetExtensions` still runs while its argument is evaluated, before `DoExceptionHandling` is entered. The sibling's comment stated exactly that, and it stays true. An empty void body is equivalent to one holding only `return;`. So the return values, exception paths and side effects should not change.

No new tests are needed. The existing tests for `GetExtensions` and `CloseProject` should still pass unchanged. The other handlers probably need a quick look for the same pattern.